The GOES panel shows the primary and secondary satellite X-ray flux, but nothing ever fills the GOES database. Users have to get the data in some other way, or the curves stay empty. The monitor should download the one-minute GOES lists itself. It should do this on a periodic schedule set by the GOES update setting, where 0 means never, and also on demand from the GOES panel. The download must not freeze the window, and failures should be reported in the Output panel.

Right now the main form starts and stops only the ADC and graph timers. Starting applies the AcquisitionActive and GraphActive settings, and stopping turns both off. The GOES panel only raises show-changed events, which redraw the graph. No code path fetches GOES data. I am adding a static download routine that reads the database's last update time, fetches each day's list up to today, and writes the newer rows in one rrdtool update. The form still needs something that calls it.

A WinForms timer ticks on the UI thread, and a network download on that thread would freeze the window. So the tick hands the work to a BackgroundWorker. The worker receives the output box's window handle, because the rrdtool call takes a handle. If a download is already running, a new request is simply dropped. It doesn't need to queue, since the next run picks up from the database's last update anyway. The timer and the panel's download request share one handler, UpdateGOES.

I have to watch the interval, because a timer interval of 0 is invalid. So I set Interval only when GOESUpdate is positive, and enable the timer only in that case. Stopping acquisition disables the timer too. Errors that escape the worker go to the Output panel through RunWorkerCompleted, which runs back on the UI thread, and that handler then refreshes the panel's last-update label. Tests should check list parsing: bad lines are reported, missing values become U, and only rows newer than the last update are stored when the download is triggered on demand against a stub server.